The Eye-One wrapper checks driver return values against bare integers: 0 for success and 4 for "key not pressed", with comments explaining them. These checks should be stated in terms of the driver's named error codes, so their meaning is clear without the comments and matches how other device classes name their result codes.

Calibrate and TriggerMeasurement take the lock on sync_access_i1, call into NativeEyeOneMethods, and report success only when the result equals 0. The comment notes that 0 is eNoError. KeyPressed treats every result except 4 as pressed, including error codes, and a comment notes that 4 is eKeyNotPressed. The literals are correct, but they duplicate the driver's error enum in comments. The other device wrappers are moving to named codes (ConstDataCode.NoError, ReturnCodeList.SUCCESS) for the same reason.

I plan to compare against (int)I1_ErrorType.eNoError and (int)I1_ErrorType.eKeyNotPressed. I need to confirm that the enum's underlying values really are 0 and 4, because that is what keeps behaviour unchanged. The cast is needed because the native calls probably return int. KeyPressed still treats error codes as pressed. A test should check that a 0 result gives true for calibrate and trigger, and that only eKeyNotPressed gives false for KeyPressed.